The render list's page-rotation property and the abstract surface stream type are being renamed across the rendering code. The page renderer still refers to the old property name and an inferred pixel-data type, so it has to follow the new names to build without changing behaviour.

When the render list is built, the code copies `_page.Rotation` into `renderList.PageRotation`. It does this because drawing the list later needs the rotation without having the page. On the render list that property is now declared as `NavigateClient`. The name is unclear, but it is still an int getter/setter with the same purpose, so I only retarget the assignment. Any other code that reads `PageRotation`, most likely the drawing side, probably needs the same update and still needs a look.

Further down, the pixel data comes from `scanConvertor.CleanStub()` and is held in a `var`. The surfaces return a stream type that derives from `PdfStream`, and that abstract class is being renamed. I'll declare the variable as `PdfStream` so the rest of the method depends only on the base stream contract and not on the subclass name. The edge case is any later use of a member that only the subclass has, which would stop compiling; I need to check that.

A test should confirm that a rotated page still renders with its rotation. It should also confirm that the encoded output for grayscale, RGB and black-and-white surfaces, including photometric interpretation and bits per component, is unchanged.